When an upload to the cloud service fails before any request completes, for example because the configuration file stream cannot be read, UploadConfigtoCSR and UploadConfigtoCSRwithNotification throw to the caller instead of reporting the failure. The rest of the client returns a result object in this situation. Both methods should return a failed result carrying a non-empty message. UploadConfigtoCSRwithNotification should also fall back to the exception text when the error body is valid JSON but not a string. The only case that may still throw is an error body that is not JSON.

In both upload methods the catch block re-reads the body of whatever response was stored. When no request completed, that is the placeholder response. The placeholder has no content, so reading it throws from inside the catch and the exception escapes to the caller. UploadConfigtoCSRwithNotification has a second problem. It calls DeserializeObject<string>, which throws when the server sends a JSON object or array. So even a real error response can escape instead of falling back to ex.Message as the comment intends.

I will check response.Content for null before reading it. In UploadConfigtoCSR, a null deserialized result, whether from missing content or a literal JSON null, means I use the caught exception's message with status false. To get that I need to bind the exception as ex. In the notification method, I will deserialize untyped and cast with "as string". Any non-string JSON then becomes null, and the existing IsNullOrEmpty check already falls back to ex.Message. I am not wrapping the catch body in another try. A body that is not JSON still throws, and the class summary needs rewording to say exactly that.

The test should drive both methods with a file whose stream is closed, so the failure happens before any request completes. For UploadConfigtoCSR it should assert status is false and the message is non-empty. For the notification variant it should assert the returned string is non-empty. This fits alongside the existing GetPanelMetaData failure assertions.